The `ITranslate` dependency is held under the field and parameter name `_t18`/`t18`. That name is unclear and does not say what the object is. Other vague names have the same problem, such as `_tcs` for the token source that cancels ad requests and `sticky` for a native ad cast to a view. Readers have to work out what each one means. The code should use names that state their purpose, and behaviour should not change at all.

In this navigation class, the translation service comes in through the constructor as `t18` and is stored in a non-readonly field `_t18`. It is used only for the podcast confirmation alert, which reads the title, "Listen" and "Cancel" strings. The name gives no hint that it is the translation service, and the article detail fragments use the same opaque `_t18`. I'll rename it to `translate`/`_translate` wherever it appears. That name matches the interface and is clearer than an abbreviation. I considered going further and making the field readonly, since it is only assigned in the constructor. I'm keeping this strictly a rename so the change stays a pure readability pass with no change to semantics.

The fragments need the same field rename where they resolve `ITranslate` and call `UrlForSegmentType` and `SalesEntryForSegmentType`. There are two more names to fix while I'm there. `_tcs` usually suggests a TaskCompletionSource, but it is a CancellationTokenSource for in-flight ad requests, so I'll call it `_adRequestsCancellation`. In the impression-tracking loop, `sticky` becomes `adAsView`. Other files probably use `_t18` too and need the same treatment. The compiler will catch any usage I miss, because the field is private. Named-argument call sites using `t18:` still need a check, and so does any DI registration that binds parameters by name. No new test is needed beyond confirming the build succeeds and the podcast alert still shows the translated strings.